The test suites each keep their own private copies of the same small helpers. These are reflection setters and getters for fields, a setter for InputMaster's static input properties, FMOD emitter and parameter readers, and an "inactive component" factory. Some suites reach into another test class to borrow one of them. The copies can drift apart, and every new test file has to paste them in again. I want a single shared set that all the audio, player, gameplay and set-piece tests call, with behaviour unchanged.

Right now the audio test partial class defines its own SetInput, which uses reflection to set a static public property on InputMaster. It also defines Set, which writes an instance field, public or not. A sibling part of AudioTests defines Field<T>, Emitter, Param and Global. PlayerControllerTests has another copy of SetInput. SetPieceTests has its own Set and calls GameplayTests.Inactive. The field-reflection duplicates all use the same BindingFlags. The overlap is copy-and-paste, and nothing in it is meant to differ between suites.

The static Game class already holds shared test plumbing such as Fresh and Logged, so I am putting the field reflection (Set and Get<T>), Inactive, Emitter, Param, Global and a few small builders there. Each file that calls them then imports them with `using static Game`. Game needs `using FMODUnity` for the emitter helpers. Input setting is already called as World.Input in the new code. I still need to check that World.Input sets the InputMaster statics the same way SetInput did, including bool values for "jump". Renaming Field<T> to Get<T> touches MusicTrack's musicInstance lookup and the MarkerCallbackHandler test. The reset in the audio setup and the footstep-pan test switch to World.Input, and their behaviour stays the same. GameplayTests probably loses its own Inactive, or should forward to Game's. That file still needs a look.

There is no new behaviour, so no new test is needed. The existing footstep, music and player-movement tests pinning the same assertions is the check. A name clash is the main risk. SetPieceTests has a local Line(Vector3, Vector3) for splines, and Game adds Line(float, float, float). Overload resolution should keep the two apart, but I need to confirm the code compiles cleanly.